The client decides whether a message concerns its own nick in two separate places, written two different ways, which invites drift. Both places should behave identically and ignore case. Separately, log file writes synchronise on the channel list, tying logging to unrelated channel bookkeeping. Logging should have its own guard instead.

When an incoming line is handled, `me` is computed by checking that `e.Nick` and `CurrentNick` are both non-null and compare equal after `ToLower()`. The KICK branch repeats this idea in its own way: it lowercases `CurrentNick` against `(e.TargetNicks ?? "")`. That has a quirk. A null target nick becomes an empty string, so an empty `CurrentNick` would count as a match and remove `e.Target` from `Channels`. I will move the comparison into one private `IsMe(string nick)` helper that returns false when either side is null, and use it for both `me` and the KICK removal. Every "is this me" check then follows one rule, and a null target never matches.

`Log` currently does `lock (Channels)`. That collection is changed during dispatch, for example by `Channels.Remove`, and other code probably synchronises on it for its own reasons. Sharing that lock with file logging couples two concerns that have nothing to do with each other. Switching to `lock (this)` keeps the lazy `LogFile` setup under one monitor on the client. A dedicated private lock object would be tidier. Any outside code that locks the client instance still needs a look.

Tests should check three things: a KICK of our own nick in different case removes the channel, a KICK of another nick leaves it in place, and a line with no prefix is never treated as our own.